The setup program's logging helper is called through a one-letter method name, `SetupLog.W`, and this hurts readability at every call site in the installer. A nearby launcher also uses cryptic locals such as `dd` and `pa`. Logging calls should read clearly, with behaviour unchanged: the same messages go to the same log file.

Today `SetupLog.W` appends a line to the log file that `Init` picked. If no candidate folder worked, `path` is null and the call does nothing, and any write failure is swallowed. It is called from the wizard form for the elevated-install exit code, for launch failures and for the layout dump, and also from the install runner, from the entry point and from `Init` itself. The name says nothing. I am renaming it to `Write`, which reads naturally next to `Init` and matches the verb convention of `Console.Write`. I am not adding a wrapper or an alias that keeps `W`, because that would leave two names for one thing. Because this is a rename, every caller has to move together or the build breaks. The comment in `Init` that mentions "W call" needs the same update.

I am also tidying the launcher's locals, `dd` becoming `dropData` and `pa` becoming `args`. The `args` rename needs a check that it does not clash with the `args` parameter of the enclosing method. Log text and exit codes stay the same. A compile is the main test, plus a quick install run to confirm the log lines still appear.